The routing engine's route lifecycle code is very hard to follow because its identifiers say nothing true about what they do. Building a route is called `DisableFunctionAndDeleteImage`, adding to the route database is `PrintPciture`, and client notifications go through names like `ResolveTreeNode`, `FormatPciture` and `PublishQueue`. The same meaningless names are reused for unrelated things in other classes. I'd like the lifecycle operations, database calls and client notifications to have names that describe their purpose, with no change in behaviour, so the code can be reviewed and maintained safely.

Right now the router extension methods for unmaking, remaking, receiving, refinding and removing routes do sensible things under names that have nothing to do with them. Unmaking a route ends by calling `NotifyClientRegistry` with `RoutingClientRegistry.ResolveTreeNode`. `RemakeRoute` builds its replacement through `Route.DisableFunctionAndDeleteImage` and, when the endpoints differ, notifies with `FormatPciture`. Receiving a route notifies with `DeleteImage` and then, for routes that are not inactive, with `PublishQueue`. `RefindRoute` and the failure-policy helper call `route.DeployGroupAndDeleteImage` to find endpoints. `AddRouteToDatabase` calls `RouteDatabase.Instance.PrintPciture` and on failure hands the result to `RoutingClientRegistry.CopyActivity`. The removal path calls `route.FindMethodAndDeleteImage` and then `OpenActivity` on the database. The comments next to these calls describe the real intent, such as deactivating first or returning only the first notification's result, so I can read the meaning from them.

The names are not just opaque. They also collide. `PublishQueue` is a client notification here, but elsewhere `Network.PublishQueue` expands an address into domains. `CopyActivity` is a failure handler on the registry and also the index-removal call on the database's internal map, and `FormatPciture` is both a notification and the index-add call. Anyone searching for a name finds unrelated code. That is the real cost, so I want to rename at the definitions and not just add comments or wrapper aliases. Aliases would leave two names for each thing, and the collisions would remain.

The new names come from what each member does. Notifications become HandleRouteUnmade, HandleRouteAdjusted, HandleRouteMade, HandleRouteInitialised and HandleMakeRouteFailed. The route operations become Create, TryInitialise and TryDeactivate. Database calls become Add and Remove. Because these are definitions, the work spreads to other files. The route database uses Add and Remove with an index type that gets a descriptive name and AddRoute/RemoveRoute methods. The routes manager calls Create and Add for shadow routes and `_router.MakeRoute` in place of `ResolveTreeNode`. The route-maker context and its result sequence get readable names, and `Network.GetComponents` replaces the domain-expanding `PublishQueue`. The IoStyle enum used by `WithinDomain` has to be fully qualified to `PRIRORA.NetworkTypes.RoutingAssignerArgs.IoStyle`, with Source, Destination and None as its members. The default parameter and the switch cases must match those. With None as the default, the call falls to the branch that covers both sides, as Any probably did before. I still need to check each caller that passes In or Out explicitly.

The one spot that needs more than a rename is the activity check in the receive path. It currently compares against `Route.ActivityStatuses.Inactive`. After the change the enum is `Route.Activity` and the member I compare against is `Uninitialised`. I have to confirm that this is the same state the old member meant. Otherwise the initialised notification would fire for a different set of routes. The comment above that check mentions the old `PublishQueue` call by name, so it needs rewording to describe the initialised notification.

Other behaviour must stay exactly as it is. Remake still passes the original route object to the notification, not the rebuilt one. It still leaves the original in place when the rebuilt route has equal source and destination. Receive still returns only the first notification's result and discards the second. Deactivation still happens before database removal, even when the removal then fails.

Compiling the whole solution is the first check, because any missed call site breaks the build. Beyond that, tests should confirm the following:
- Remake with unchanged endpoints sends no notification.
- Remake with changed endpoints notifies once with the original route.
- Receiving an uninitialised route sends only the made notification, and an initialised one sends both in order.
- A failed database add reaches the make-failed handler and returns the same result.
- A failed removal still leaves the route deactivated.
- `WithinDomain` with its default style returns routes from both sides, including the duplicate when both endpoints fall under the address.